The symbol axis control crashes in two places. Building the BM macros fails with a null reference when a macro is chosen but the left or right edge line has not been set yet. Changing the 2D symbol catalogue in the line or point combo box also crashes. Both situations should be handled quietly: no macros built, and the symbol list refreshed from whatever catalogue is selected.

In BuildBmMacros the only guard is `_model.MacroOptions.Empty`. The code then uses the null-forgiving operator on `_model.LineLeft!` and `_model.LineRight!` and calls CreateCopyWithoutArcs on both. If the user picks a macro before both edge lines exist, this throws. The comment already says both lines are required, so I will extend the early return to also cover a null LineLeft or a null LineRight and adjust the comment to match. A half-built set of macros using only one edge makes no sense, so returning before either copy is made is correct. Once the guard is in place the `!` operators are technically redundant, but leaving them does no harm.

The two EditValueChanged handlers cast `e` to ChangingEventArgs and dereference it with `!`. EditValueChanged probably passes a plain EventArgs rather than the changing-args type, so the cast gives null and `editVal!.NewValue` throws. The sender is the editor itself, so reading `(sender as BaseEdit)?.EditValue` gives the value that has just been committed. The null-conditional operator makes an unexpected sender lead to Fill2DSymbols receiving null rather than throwing. Whether Fill2DSymbols accepts a null selection still needs a look. Tests should cover macro building with one edge line missing (nothing built, no exception) and a catalogue change in each combo box filling the matching symbol list.